Publishing an add-on goes wrong in several ways. If I pick a second installer, the cancel button text and component id of the first one stay in the launcher. An https installation URL gets "http://" put in front of it. A project whose name has a space fails to build its launcher. setup.exe is never signed. Publishing wipes any Documents folder that shares the project's name. Publishing should take each installer, URL and name as given, sign every output, and leave the user's files alone.

I start with how the form resets when an installer is chosen. It clears the preferences, the product code and the icon box. It does not clear cancelText or componentId. When the second installer has no Cancel control in its welcome dialog, or no component matching the project's file, the lookups find nothing and leave the old values in place. The launcher then carries the first installer's "Stop Setup" text and component id. The fix is to empty both fields next to the other resets, so the lookups start from nothing each time.

Next are the MSI view loops. Each one fetches records in a loop, and I take it the finally block closes the view and probably the last record. Every earlier record handle is replaced by the next fetch and never closed. So I close each record at the end of its iteration and set the variable back to IntPtr.Zero, so whatever the finally does with it cannot close the same handle twice. All four loops need this: language, cancel text, file id and component id.

The URL handling adds "http://" to anything that does not already start with it, so a typed https address becomes "http://https://…". I accept either scheme, still case-insensitively. Then there is the call to GeneratePrerequisites. It receives CultureInfo.EnglishName, which is a display string. What it needs is the culture name, which is probably what the bootstrapper culture lookup matches against. In the same step, setup.exe is moved into verDir, but both signing branches look for it under prerequisitesPath. The File.Exists check is false there, so the file is silently left unsigned. Both branches have to point at verDir.

The scratch folder is the worst problem. It is Documents plus the lowercased project name, and any existing folder by that name is deleted recursively first. For a project called "My Bar", that is the user's own "my bar" folder. The comment even says the folder is wiped before use. I could refuse to run if the folder exists, but that blocks publishing for no good reason. Adding Path.GetRandomFileName() to the name gives a folder that is new in practice. The existing delete-if-exists and the removal in finally can stay as they are. I update the comment to say why the name is unique. That same project name, with a space, also breaks ilasm, because /output: is passed unquoted. I quote it.

Two smaller issues remain. First, reading the web page from the XML: when the element is empty, the reader's next node is whitespace, and that whitespace becomes the page. Trimming the value takes care of it. Second, ProcessFile waits for exit before reading the redirected standard error. A tool that writes enough to fill the pipe would then block forever. I read the error to the end first, then wait, and throw with the text I already have.

A test should build a project named "My Bar" over a pre-existing Documents "my bar" folder that holds a file. It should choose one installer, then a second one that has no Cancel button and a different file. It should enter an https URL and sign with a password that contains a quote. Publishing should report success. version_info.xml and the launcher should both show the https URL with a trailing slash. The exe should be signed. The launcher should contain neither "Stop Setup" nor the component id. The user's file should still hold its original text. The test helpers need a file-name and cancel option for installers, and the assembly builder must strip spaces from its class name.